The vial-layout colour converter paints every listed position in the same colour. That colour comes from the last recognised vial type anywhere in the collection, whatever vial actually sits at that position. Each position, such as A2, should instead take its colour from the vials placed there, so the layout shows which type is where. Positions with no recognised vial there should stay white.

Today the converter starts from white and checks the parameter string against each listed position name, such as "A2". For a match it calls TypeToColor with the vial collection and that name. TypeToColor ignores its item argument. It loops over the whole collection, switches on each entry's SelectedType, and the last entry with one of the eight known VialTypes decides the colour. The cause of the bug is that the position name never narrows anything, so every listed position gets the same colour.

I'll fix it inside TypeToColor's loop. Entries whose VialName differs from item are skipped, so only vials at that position count. Every call site already passes its own name, so no caller has to change. Within one position, last-match-wins stays as it is. A position with no matching entry, or only unknown types, falls through to white. Unlisted positions such as A5 stay white as before. The doc comments need updating to say the colour now depends on the named position. A test should build a collection with different types at two positions and check that each gets its own colour. It should also check that an empty position gives white, and that two known types at one position give the later one.